The optimizer's tree visitor has no handling for double and boolean literals, `in` expressions, or procedure calls with arguments. Any query containing them is not walked properly. The optimizer should cover these constructs so that such queries, especially parameterised procedure calls, get optimized just like other queries.

This visitor in Odra.SBQL.Engine.Optimizer walks the tree by overriding Visit for each node type. Each override either returns null for leaves or recurses through Accept into children, as DereferenceExpression does with expr.E. It has no overrides for DoubleExpression, BooleanExpression, InExpression, ParamProcCallExpression or the actual-parameter nodes. Those nodes therefore fall through to the base adapter. That is probably a default that neither descends into children nor does what this pass needs. Other work now interprets parameterised calls and prints `in` and argument lists, so the optimizer must reach inside them too.

I will follow the existing pattern and not write a generic child walker. Literals return null. InExpression visits E1 and then E2. ParamProcCallExpression descends only into P1, its argument list, because the identifier I has nothing to optimize. SingleActualParameter visits E. ActualParameterSequence visits P1 and P2. EmptyActualParameterSequence is a leaf, which covers a call with no arguments. A test should optimize a query that passes a subquery as an argument, or that uses `in`, and check that the nested expressions were visited.